For pond outlet structures, and for headwalls marked as pond outlets, the storm sewer calculation looks up the upstream pond ID under the wrong alternative. So it can get the wrong pond or none at all. The upstream pond must come from the physical data the user entered.

When the node type is PondOutletStructureElementManager, or a Headwall whose boundary type is HeadwallNetworkBoundaryType.PondOutlet, the code asks GetAlternativeField for "Physical_UpstreamPondID", passing AlternativeType.HMIActiveTopologyAlternative. It reads the value for nodeId. If the value is null or not an existing element in EngineInput.DomainDataSet, it goes down the failure path. The field name says it is a physical attribute, yet the lookup points at the active topology alternative. That mismatch is probably why the pond ID comes back null or wrong, and why valid pond outlets end up flagged.

The smallest fix is to make the alternative type match the field: ask for AlternativeType.PhysicalAlternative with the same field name and element type. The null and existence checks after the lookup stay as they are. Other GetAlternativeField calls that use a "Physical_" field with a different alternative are probably worth a look too. A test should set up a pond outlet and a pond-outlet headwall, each with a valid upstream pond, and check that the pond resolves. It should also keep the case where an unset or deleted pond ID still takes the failure branch.